The editor tests cannot run under Mono. The grid spacing and grid label tests build grid line models that validate themselves automatically, and those validators take WPF types that Mono cannot load. The slab offset and slab edge offset tests reach the outline geometry through the editor tool classes, which probably pull in UI types as well. These tests cover plain arithmetic: spacings, labels, signed offsets and edge moves. They should run on Mono without a WPF stack, and the editor tools must behave exactly as they do now.

Right now the geometry rules that the slab tests check sit inside the tools as public statics. `OffsetSlabsTool` owns `GetOffset`, which gives the signed distance from the outline: negative inside or on the edge, positive outside. It also owns `GetOffsetOutline`, which offsets the points, returns null when fewer than 3 remain, and closes the ring if the first and last points differ. `OffsetSlabEdgeToolImpl` owns `OffsetEdge`. The tests call these through the tool types, so the runtime has to load each tool class, along with its base types and whatever they reference. That is probably where the Mono failures come from for the slab cases, even though the methods themselves only need polygon data and points.

I'll lift the three methods unchanged into one internal static helper in the `MeldaZa.Products.Mats.Editor.Select.Tools` namespace. It depends only on the geometry data and helpers, Eyeshot's `Point3D`, and the infrastructure `Point`. Both tools then call the helper. `OffsetSlabsTool` uses it in its preview path and in its commit path. The edge tool calls it from `GetModifiedPoints` and needs a using for the parent namespace. I considered skipping these tests on Mono or stubbing the tool's environment. Both options would leave the logic tested only on Windows, and they would keep untestable UI coupling around code that has none. Because the helper is internal, the test assembly has to see internals. That probably already holds for the tests, but I should check it. While I'm moving the edge method, I'll fix its doc comment, which names a parameter `change` that does not exist. The move is really `(dx, dy)`.

The grid tests are a separate problem. `GridLineModel` validates itself automatically, and its validators drag in WPF types. I don't want to change validation in production, so the test file gets a small private factory that builds a line with `EnableAutoValidation = false`. I'll add a short comment saying why. All the grid line constructions in the spacing and label tests go through it. Turning validation off globally, or in the model, would hide real behaviour from the app.

The edge cases have to survive the move without change. In `OffsetEdge`, a zero-length edge returns an untouched copy. Moving edge 0 also drags the closing point to match the first. Moving the last edge (when `edgeIndex + 1` equals the last index) makes point 0 follow. Only the component of the move across the edge is applied. `GetOffsetOutline` must still return null for degenerate results so that the tool keeps refusing to commit those.

The tests should pin the same values as before, now through the helper. For a 4×4 square, the signed offset and the resulting outline extents should match to 6 places, and the outline should be closed. Moving edge 0 by (5, −1) should shift only y and give "0,-1", "4,-1", "4,4", "0,4", "0,-1". The grid spacing and label ordering expectations stay as they are. The test file no longer needs the `Select.Tools.Select` using.